Several UI methods create a local variable, assign it once, and use it once on the very next line, for example when loading the EULA text into the web browser. This adds noise to the code. They should pass or return the value directly, with behaviour left exactly as it is.

In the EULA view, both loading paths read the whole agreement into a local named txt and then hand it straight to webBrowser.NavigateToString. One path reads from the resource stream; the other opens a StreamReader on EulaViewModel.EulaUrl. The same pattern shows up elsewhere in this cleanup: a formatted query string is held in result before it is returned, a trimmed candidate is stored before SetValue, and IsCustom is compared to true. I'm collapsing each of these in place. It is a small, mechanical edit and is easier to review than pulling anything into a shared helper.

Behaviour must not change. The reads still happen inside the same using blocks, so disposal order stays as it is. The Navigating handler is still hooked after the initial NavigateToString, as the existing comment requires. Nothing else needs to change. A test, if any, should check that the EULA text still renders and that clicked links are still cancelled.